The LAN application's MySQL account is being renamed to gichosquare_lan. Provisioning now creates that account, and the test setup drops and recreates it under that name. The maintenance recovery code, though, still checks privileges for an account named tordarel_lan. On a freshly provisioned server those checks look at an account that does not exist, so they always count zero. The guard against the application account holding SUPER or CONNECTION_ADMIN then passes without checking the real account. Every recovery and maintenance privilege check should apply to the account the application actually uses.

In this recovery-completion class, four places run the same guard query through Number(root, ...). The query adds the count of mysql.user rows where User is 'tordarel_lan' and Super_priv is 'Y' to the count of mysql.global_grants rows for USER 'tordarel_lan' with PRIV 'CONNECTION_ADMIN'. Any nonzero result throws InvalidOperationException, with messages about unsafe privileges or the SERVER recovery not being owned. The fourth place chains this check with the super_read_only check.

The account name is a literal inside SQL strings. The provisioning initializer now runs CREATE USER and GRANT for 'gichosquare_lan', and its existence check also matches on that name. So these guards would silently query a user that no longer exists. Neither subquery would ever find a row, and the privilege check would quietly do nothing. The fix is to put the new name in all eight occurrences, two per query, and keep the queries otherwise identical. That means the same spacing and the same != 0L comparison.

I considered pulling the name into one shared constant so it cannot drift again. The initializer holds its own copy of the name in both an interpolated statement and a parameter, though. A real cleanup would touch several files. For this change I keep the edit minimal and consistent with how the initializer was renamed. A shared constant is worth doing later. I still need to search the rest of the project for any remaining 'tordarel_lan' strings, for example in other maintenance or backup code. Environment variables such as the mysqldump path override now use a GICHOSQUARE_LAN prefix, so related names may need the same treatment.

A test should provision a fresh server through the program's own first-run path and confirm the session user is gichosquare_lan. That part is already in the new start tests. It should then grant the application account CONNECTION_ADMIN or SUPER, run a recovery entry point, and assert that the InvalidOperationException is thrown. After that it should revoke the grant and check that the guard passes. This proves the check targets the live account rather than a missing one.